When a sequence starts, the intro is treated as finished almost immediately, so playback moves to the body clip and looping state far too early. Stopping a sequence with three or more clips also schedules the stop at the wrong time. Both should follow the clips' actual timing so the music transitions and ends cleanly.

The intro check compares `AudioSettings.dspTime + 0.2f` against `_audioClipPreciseTimes[_currentAudioClipIndex]`. Elsewhere those precise times are offset by `_startTime` (for example `_audioClipPreciseTimes[2] + _startTime`), so they are probably relative to the sequence start. The DSP clock is absolute and usually already past that value, so the condition fires right away. I add `_startTime` to the precise time so the index advance and the switch to `SequentialType.Looping` happen 0.2 seconds before the intro really ends. A test should check that the state stays intro until dspTime reaches start plus precise time minus 0.2.

For the stop time with more than two clips, the long nested expression works out to minus `_startTime`, added to now. That does not match the comment, which says the offset is precise time 2 plus loop time minus now (12 + 4 − 10 = 6). Rather than untangle the nesting, I write that offset directly, so `_stopTime` becomes `_audioClipPreciseTimes[2] + _loopTime`. The two-or-fewer branch stays as it is. A test should pin the comment's example.